The home-screen test's check that confirming the language panel without picking a language leaves the language unchanged is too weak. Reselecting after choosing French can't tell "keeps the current language" from "reapplies the last highlighted one". It should check the untouched default instead.

Today the test picks Language3, submits, and checks that "LanguageSelected" reads "Français". Then it reopens the panel with SelectGameLanguage, submits straight away, and asserts StringValues.Language is 3. That last check passes whether submit-without-choice keeps the current language or reuses a selection the panel probably still remembers from the earlier Language3 click. So the scenario it claims to cover is not really pinned down.

I'll move the open-and-submit step before any language is clicked. At that point the GameTest setup has set StringValues.Language to 1 and nothing has been highlighted, so asserting 1 after a bare submit means confirming without choosing must not change anything. The rest stays in order: pick Language3, check the colour highlight on Language3 versus Language1, submit, check the label and that LanguagePanelMain is gone, and assert 3. That final assert now checks the real selection. No production code needs to change for this.